The search UI's item view types are bare integers, 20001 for the recent-keywords clear-all button and 30000 for the search-option settings tile, repeated across several files. Everyone who builds, checks or lays out these items should use one shared named definition, so the values cannot silently drift apart.

Right now the recent-keyword code builds the clear-all SearchOptionModel with viewType set to the literal 20001. The press handler opens "ask_clear_all_recent_selections_popup" only when a SearchOptionModel's viewType equals 20001. The settings tile uses 30000 in the same way: at two construction sites, in the view factory that parses the string viewType, in the bind path and in the unit-size lookup. If one of these literals changes alone, the button stops opening the popup or the tile falls through to the wrong view, and nothing catches it at compile time.

Since CommonDefine already holds shared layout constants such as SEARCH_OPTION_ITEM_W, I'll put the view types there, under an ItemViewType group with RECENT_DELETE_BUTTON and SEARCH_OPTION_SETTINGS, and switch every producer and consumer over together. The numeric values have to stay 20001 and 30000. Other code, or data that arrives as strings, probably still depends on them, and the factory compares the parsed int against them. A test should check that the clear-all model built here is recognised by the press handler and that the settings tile still resolves to SearchOptionView with its unit size.